Nothing checks what the season progress screen shows once a championship chase is over. After the last race, the player who won should be marked as in the playoffs, and the final playoff bracket should list only the champion. Leaving the championship and opening it again must show the same thing, built from the saved season. We want this covered so it cannot quietly break.

The existing tests in this class already set up a `World`, begin a championship through `GSProxy.gameState.GetChampionship()`, and check historic season data. None of them ask the view model about playoffs once the season is finished. I plan to pin that behaviour with a test only, without touching production code. The test switches to CHAMPIONSHIP mode and begins a CUP season as the fourth CUP persona. It runs `World.EVENTS` races, each submitting and committing results from the existing `results` helper with the player as the winner. It then asserts `IsSeasonFinished()`, `IsParticipantInPlayoffs(player)`, and that `GetPlayoffBracketStandings(1).standings` holds exactly one entry, the player. I am assuming bracket index 1 is the last bracket of a CUP season built by `World`. That needs a check against how brackets are numbered, because the single-entry assertion fails if it is not.

The second half matters more. A view model can look right only because it reuses in-memory state from the races just played. Calling `ClearCurrentChampionship()` and then `SetCurrentChampionship(0)` forces the finished season to be loaded again. I then fetch a fresh `GetSeasonProgressViewModel()` and assert the same lone champion. Using `Assert.Single` instead of a count check also pins the exact participant and rules out any extra entries in the bracket.